Reading hex values from the transducer fails when a reply carries stray leading or trailing whitespace, such as a space or line ending. Such replies should parse the same as clean ones. Eight-digit values above 7FFFFFFF must still come back negative so signed readings stay correct.

The reading parser and the two DAC calibration constants, CalConst_i and CalConst_v, turn the reply string into an int with Convert.ToInt32(reply, 16). That conversion accepts an optional 0x prefix but, as I understand it, rejects surrounding whitespace. So a reply with a trailing space or line ending probably throws instead of giving a value. I'll use int.Parse with NumberStyles.HexNumber instead. It allows leading and trailing white space and the hex form. It also keeps the two's-complement behaviour that the comment relies on: eight digits above 7FFFFFFF still give a negative int, and more than eight digits still overflow.

There are trade-offs. A 0x prefix would no longer parse, and I don't expect the device to send one. A null reply would throw ArgumentNullException instead of quietly becoming 0. I think a loud failure is better than a false zero feeding GetHexToFloat. Other hex conversions in the project still need a look so they match. Tests should cover a padded reply, FFFFFFFF giving -1, 7FFFFFFF staying positive, and a nine-digit reply throwing.